On a fresh install the SQL server and database settings start out blank, so every new user has to type both in before the tool can connect to anything. Sensible starting values are wanted: the local machine for the server and the demo company database.

Right now the `sqlServer` and `sqlBaza` user-scoped settings both default to an empty string. Until someone fills them in, any connection built from them has no server or catalog. That is awkward for a first run, and even more so for someone trying the tool against the stock demo data. The simplest fix is to give the settings defaults of "127.0.0.1" and "Firma_Demo". Patching empty values in the code that builds the connection would scatter the fallback logic around the project, and the settings class is the place defaults belong.

This strongly typed settings class is probably generated from a settings designer file. That file, and probably the app config, need the same defaults, or regeneration will wipe them out. Users who already saved values keep them, since user-scoped settings override defaults. A quick check should confirm that a fresh profile reads "127.0.0.1" and "Firma_Demo".